Grid rows built through the shared dynamic-column helper only get one column per custom property that the project template defines for the artifact type. The standard fields that the artifact type defines in the artifact field table never appear unless each service adds them by hand. Users therefore cannot see or choose those standard fields as columns. Rows should also carry a column for each active standard field of the artifact type, with its caption and field type. Columns a service has already added, or has explicitly excluded, must not be duplicated.

Today AddDynamicColumns only asks CustomPropertyManager for the custom property definitions of the template and artifact type, and adds a field to the SortedDataItem for each one. Anything standard has to be added by the calling service before or after this call. So a service that forgets a field, or a new field row added to TST_ARTIFACT_FIELD, never reaches the grid. The artifact field table already describes each field's name, caption, type and whether it is active, so the helper can build these columns from that data itself.

I'll query TST_ARTIFACT_FIELD by ARTIFACT_TYPE_ID, filtered to active rows and ordered by ARTIFACT_FIELD_ID so column order is stable. I'll use ManagerBase.Query for this. I'd rather not hard-code a list per service: that is the drift this is meant to remove. Each field becomes a DataItemField with FieldName, caption, AllowDragAndDrop set, and FieldType cast from ArtifactFieldTypeId to ArtifactFieldTypeEnum. Whether every stored type id maps to a defined enum member still needs a look.

The main edge case is collisions. Callers often add some standard columns themselves with custom settings, and Fields.Add would throw on a duplicate key. So I skip any name already in dataItem.Fields, and any name in excludedFieldNames when that list isn't null. Standard fields go before custom properties so they come first in the row. Tests should check three things: active fields appear in ID order with the right caption and type; inactive ones are left out; and pre-existing or excluded names are neither duplicated nor overwritten, with custom property columns still added afterward.